In the free edition, which allows only one group, changing the group (job 19) should simply not be possible. The group button on the ribbon and the one beside the customer list should be disabled, and pressing F2 should do nothing. No group picker should open, and the customer list should stay as it was.

I want job 19 covered for the free edition. The harness starts the program through TestProgram.StartEvr(True, …), where True probably selects the free edition, and the earlier test in this class already checks edition limits through the messages it collects. What I still need to confirm, or fix in the main form code, is that all three ways into the group picker are refused: f.GroupButton, FormLauncher.AboutWindow.BtnGrp1, and the F2 key handled in MainForm's OnKeyUp. If only the buttons are disabled, the keyboard path could still open the picker, so F2 has to be gated the same way.

The test first clicks NewButton so there is a list to work with. It records whether either group button is enabled, clicks GroupButton anyway, and calls the non-public OnKeyUp through reflection with a Keys.F2 event. It then asserts that both buttons were disabled. In a second step on MainForm it reads ResultSpread.ActiveSheet.RowCount and expects 2. That second step pins down that no picker took over and the list was left alone.